The test that queues a signup payload and then flushes it can hang or deadlock. It blocks synchronously on the reporter's async calls while a synchronization context is active. The test should finish reliably under any test runner while still checking the same queue-then-flush behaviour.

The test points ATTENDANCE_SCRIPT_URL at an unreachable local port and calls `GoogleSheetReporter.SubmitOrQueueAsync(...).Wait()`. It then expects the payload to appear in the "PendingSignupPayload" setting. After that it starts an `Endpoint` and calls `TryFlushPendingAsync().Wait()`, expecting one post and an emptied setting. Calling `.Wait()` directly on these tasks blocks the calling thread. If a synchronization context is captured there, which the test framework probably provides, any continuation inside the reporter that does not use `ConfigureAwait(false)` tries to resume on that blocked thread and deadlocks.

I'm leaving the reporter alone and wrapping each call in `Task.Run(...)`. That starts each async method on a thread-pool thread with no synchronization context, so `.Wait()` on the outer task is harmless. Making the test method async would be cleaner, but this keeps the test's structure unchanged. The asserts stay the same: the queued payload is stored, it is posted exactly once, and the setting is cleared afterwards.